Subscribing to the HeadsetConnected, HeadsetDisconnected or UserChanged events through the IGameController projection in Windows.Gaming.Input fails at runtime. The helpers that should produce the event-source objects for these events bind to a member the generated interop event-source type does not seem to expose, so obtaining the source throws instead of returning one. These events should attach and detach handlers normally, the same way other projected events do, so that apps can react when a headset is connected or disconnected or the controller's user changes.

The class holds private fields typed as EventHandlerEventSource<IGameController, Headset> and EventHandlerEventSource<IGameController, UserChangedEventArgs>. It fills them through three extern helpers, ReadHeadsetConnectedSource, ReadHeadsetDisconnectedSource and ReadUserChangedSource. Each takes a WindowsRuntimeObjectReference and an int index and returns object. The concrete type lives in WinRT.Interop and is named through UnsafeAccessorType, since it cannot be referenced directly. Right now each helper is an UnsafeAccessor of kind StaticMethod, bound by name to get__EventSource_HeadsetConnected, get__EventSource_HeadsetDisconnected or get__EventSource_UserChanged on that event-source type.

The trouble is the shape of the target. A static getter would not need to take the object reference and a slot index. Those two parameters look like exactly what a constructor for an event source needs to bind to a native object and a vtable slot. My reading is that the generated EventHandlerEventSource'2 type offers a constructor with that signature, not the named static methods. If so, the runtime cannot resolve the accessor and the first subscription fails with a missing-member error. I still need to confirm the constructor signature in the interop type before relying on it.

So I switch all three accessors to UnsafeAccessorKind.Constructor and drop the Name arguments. I keep the UnsafeAccessorType return annotation, the object return type and the (nativeObjectReference, index) parameters exactly as they are, so the call sites need no changes. I keep the method names too, even though "Read" no longer fits a constructor call, because renaming them would touch every caller for no gain. I could look for some other static factory on the interop type instead, but nothing suggests one exists, and constructing the source directly is the simplest binding that matches these parameters. Each call now creates a new instance, so callers must cache the result in the backing fields and not call the helper on every add or remove. I need to check that the lazy initialisation around those fields does this.

Other generated classes probably use the same StaticMethod-by-name pattern for their event sources, and the tool that emits this code likely needs the same fix. Both still need a look. A test should subscribe to and unsubscribe from HeadsetConnected, HeadsetDisconnected and UserChanged without throwing. It should show that the object returned casts to the typed field, and that repeated subscriptions reuse one source instance per event.